The partial date/time parsing code works but is hard to read and review. Locals carry names like fSharpOption, fSharpOption2, val, val2, item, strB, value and value2. The helper that assembles the time spec has a name, acw, that says nothing about its purpose. Null returns carry redundant casts. Anyone changing how minutes, hours and date parts are combined has to work out the meanings by hand. Please give these pieces meaningful names and drop the noise, without changing how any input is parsed or which values and exceptions come out.

ParseTimeSpec takes a list of previously read numbers and a string. It asks TryParseLeadingNumber for a leading digit run. It treats that number as the minute and trims what follows. It succeeds only when that remainder is empty and prev is non-empty, which is checked through TailOrNull. It then hands the minute, the tail of prev, the head of prev as the hour, and no month part to acw. The conversion to DateTime fills a missing year and month from DateTime.UtcNow. It takes the day from the date part and builds a UTC DateTime with seconds fixed at 0.

Nothing here misbehaves. The problem is legibility. The locals are named after their types or by number, so you cannot see that item is the minute, that val.HeadOrDefault is the hour, or that value and value2 are the year and month. The copy of prev into val, the copy of the option into fSharpOption2, and the temporaries val2 and num add steps that mean nothing. acw is an unclear name for a function whose doc comment already says it builds the TimeSpec from the minute, the hour and the earlier date parts.

I want a pure rename and simplification, not a restructure. I'll name the option number and the locals minute, rest, year and month, and inline prev.TailOrNull and prev.HeadOrDefault straight into the call. acw becomes BuildTimeSpec, and its own recursive call has to follow. The casts on null returns can go because the return type fixes the type. The null passed as the month argument also loses its cast, which is fine as long as BuildTimeSpec has a single overload; I'll confirm that. I'm deliberately not touching the logic: the int.Parse overflow note, the missing month part in the ParseTimeSpec call, and the ArgumentOutOfRangeException cases in the DateTime builder all keep their current behaviour and comments.

The edge cases to keep intact are these. Trailing whitespace after the minute is still accepted because of the Trim. Any other trailing text still yields None. An empty prev still yields None, because the TailOrNull check stays before the head is read. An overlong digit run still throws from int.Parse. The inlined prev.HeadOrDefault is read only inside the branch where prev is known to be non-empty, so order of evaluation doesn't matter. Every caller of acw needs updating, including the recursive call in the file that defines it. Other files in the same cleanup are also renaming unclear identifiers, such as the search rows variable and the async function classes, so they should build together.

Tests should fix the current behaviour so the rename is shown to be neutral. A lone number with one previous value gives that value as hour and the number as minute. A number with trailing spaces parses the same way. A number followed by other text returns None, and so does an empty prev. Two, three and four prior values produce the expected day, month and year parts. Converting a time spec with no date fills in the current UTC year and month.